The unqualified name `Utils` that several DesignAtoms files use for pixel-to-point conversion and float comparison is probably ambiguous now, or could bind to a different `Utils` class than the math helpers. That risks a broken build or calls landing on the wrong helper. Every `ConvertPixelsToPoints` and `EqualsOfFloatNumbers` call should reliably reach the model math helpers in the canvas, PSD and PDF code, and image sizing must not change.

In this canvas method, the code that sizes an item's `SourceRectangle` calls `Utils.ConvertPixelsToPoints` in both branches. It passes the image's own `hRes`/`vRes` when `takeIntoAccountImageDpi` is set, and otherwise the caller's `xDpi`/`yDpi`. The later code that computes `destinationSize` and `actualSizeLength` from `extendedSource` makes the same call. All of these depend on the bare name `Utils` resolving through the file's usings. The intended target is probably `Model.Math.Utils`, and a second `Utils` in scope would make that lookup ambiguous or wrong. I could add a using alias per file. Writing `Model.Math.Utils` at each call site is more explicit, though. It already fits how the code refers to `Model.Math.PointF` elsewhere, and it avoids adding file-level aliases that could clash with other code.

The fix must be applied everywhere the bare name appears. That covers the PSD converter's region and text box conversions and its angle checks, the two PDF converters' page and trim box sizing, and the item handler's scale, opacity, DPI and dash logic. Other files probably need the same treatment, and a search for remaining unqualified `Utils.` uses is still needed. Behaviour should be identical, because only name resolution changes. A test should confirm that a known pixel size at a given DPI produces the same point size in both DPI branches. A second test should check that the PDF width and height still round to the same integers.